Two stage select bugs need fixing. After choosing a stage, the dog should walk the last step to that stage's icon and stand waiting, but it doesn't settle there. In the tutorial, with no stage cleared yet, the scene-move button still shows, letting the player leave the stage select too early.

In Dog, the switch between Walk and StageSelectNeutral measures the distance to currentStageIcon, not to the destination the dog is heading for. So a dog that arrives where it was sent probably stays in Walk. I'll compare against destination in both checks. The existing test that selects stage 2 can pin this down: put the dog at Icon(2)'s position, run 60 frames, and expect StageSelectNeutral.

In Header, the sceneMoveButton line runs after the tutorial block. It sets the button from isCageScene or Normal mode alone, so it undoes the tutorial's hide. I'd rather keep that ordering and fold the condition into the line. The button stays hidden while stageStars is empty, unless cageStartFlag is set and this is the cage scene. The same block should guard createButton against null. For the test, I clear stageStars, load StageSelect000, run 3 frames and assert the button is inactive.